Pulse options (synchronize sounders, ON period, OFF period) edited for a panel are lost. They never get written to the database, and they are not read back when a project is opened. Users expect these settings to persist with the panel's other options.

Today the pulse options editor binds TwoWay to the panel's PulseOptions, and a comment there claims there is no separate save step. In fact, nothing writes those values to tblPanelOptions. When panels are loaded in this view model, PanelSettings, VdSCardSettings and CommsCardSetting are rebuilt from the panel's ID, network type and panel type. PulseOptions is never filled from storage, so it keeps whatever defaults the panel already has.

I'll give FirePanel a LoadPulseOptions method that reads the SynchronizeSounders, ON_Period and OFF_Period columns from the panel's tblPanelOptions row. If there is no row, the current values stay as they are. I'll call it in the loading sequence right after the settings objects are created. In FirePanel.Save, I'll update those columns next to PanelSettings.Save, and I'll correct the binding comment to match. A test should round-trip the options through save and load, and check that a panel with no options row keeps its defaults.